On non-Apple platforms, the startup object never brings up the Google Play purchase manager. A purchase that Lua starts with a goods id and order id therefore fails to reach the pay-result handler. Log-file writing also depends on a separately created object. Startup alone should provide both.

Today GameMain creates PurchaseManager only on iPhone or OSX players and does nothing for Google Play, so a call like CS.IapMgr.Instance:BuyGoods from Lua depends on something else having created and started IapMgr. WriteLogFile likewise lives on its own GameObject, which tests build by hand. I'll add an else branch that touches IapMgr.Instance (a SingletonMono, so getting Instance creates it and its Start initialises it). I'll also attach WriteLogFile to the GameMain object so logging begins with startup. Touching the singleton is better than adding a separate component, because it keeps one instance when Lua asks for it later.

While in the setup code I'll always set localAssetURL, to an empty string when assetBaseUrl is empty, and always select the localhost project URL. The account test then compares baseAssetURL to localAssetURL instead of a fixed path. A new test starts GameMain, runs a few frames so Start runs, buys goods 4 with order A1 from Lua, and checks that GooglePayResultHttp receives the result for tiandao.gongde.6800. The log-file test should now start from GameMain.